The dialog item view model in Component Studio speaks a different vocabulary from the dialog model it edits. It checks the wrong placement flag to decide whether an item joins the previous item's row. It uses key-type states that do not match the model's terms for "is a key", "could be a key" and "cannot be a key". Its list of component types allowed as keys uses the wrong type names. The result is wrong row grouping and wrong key availability in the designer. The view model needs to use the dialog model's own names for placement, key type and item type.

The view model works out three things from the dialog model. First, whether an item sits on the same row as the one before it. Second, which neighbouring items share that row. Third, whether the item is a key, could be one, or cannot be one. Today it reads and writes the row relationship through `VariablePlacement.FirstInRow`. The comment above the property says the flag means "joined to the previous item's row", which is not what "first in row" suggests. The dialog view model is moving to `VariablePlacement.OnPreviousLine` when it reorders items, setting and clearing it on the moved item and on the one after it. If this class keeps testing a different flag, the grouping it computes will not match what reordering writes.

So I want every placement test here to use `OnPreviousLine`: the boolean property's getter and setter, the backward walk that fills `_previousItems`, and the forward walk that fills `_followingItems`. The walking logic itself stays as it is, and only the flag changes. The backward walk looks at most two items back, and only when `_index > 0` and then `_index > 1`. The forward walk is bounded by `_infoCollection.Count - 1` and `Count - 2`. It is also limited by `precedingItemCount < 2`, and it only takes the second following item when `precedingItemCount == 0`, so a row never holds more than three items. I won't touch those bounds. Renaming the flag means they now count the rows that reordering actually produces.

The key type has the same vocabulary problem. `UpdateKeyType` maps an item to `Required`, `Optional` or `ViewOnly`. What those states really mean is "is a key", "is not a key but could be", and "not available as a key". I'll use `DlgItemKeyType.IsKey`, `IsNotKey` and `NotAvailable`, keeping the same branch order: `Item.IsKey` first, then `AllowedAsKey()`, otherwise not available. The field initialiser for `_keyType` has to move from `Optional` to `IsNotKey` too. Otherwise the starting value would be a state the rest of the class no longer uses, and it would linger until `UpdateKeyType` runs.

`AllowedAsKey` switches on `ComponentType`. Its true cases are `Check`, `TextBox`, `TextVariable` and `Form`, and `SingleSelectionControl` defers to the option source. Those names read like form controls, not variable kinds. The comment above the switch ties key eligibility to value type. So the permitted cases should be `TrueFalseVariable`, `NumberVariable`, `TextVariable` and `DateVariable`. `SingleSelectVariable` still goes through `SingleSelVarOptionSourceHasSingleKey()`, and everything else falls to the default branch.

I considered keeping the old names and adding a mapping layer between them and the model's names. That only hides the mismatch and gives two vocabularies to keep in sync. Using the model's names directly keeps this class consistent with the reordering code, which is switching to `OnPreviousLine` at the same time. I should still search the project for any remaining use of the old placement or key-type names, including XAML bindings or converters, which probably key off `KeyType`.

For tests, I want to check the grouping logic on a few layouts:
- an item flagged `OnPreviousLine` reports the joined property as true and lists its predecessor in `PreviousItems`;
- a chain of three flagged items groups correctly from each position;
- the first and last items never walk out of bounds.

For key types, I want three cases covered. Each of the four variable types resolves to `IsNotKey` when not a key and `IsKey` when it is. A single-select item depends on whether its option source has a single key. Any other type resolves to `NotAvailable`. Finally, a freshly constructed view model should start at `IsNotKey`.